On Mono, pressing Esc or Enter in the phone-number masked input of the TTelefon control does nothing, while on .NET these keys run the control's normal key-press behaviour. The keys should behave the same under Mono so the control works cross-platform.

Today Metin_KeyDown only handles Up and Down. It sends them to YUK_GIT and ENT_GIT and sets Handled so the box ignores the arrow. The Esc and Enter behaviour lives in Metin_KeyPress. Under Mono the MaskedTextBox raises no KeyPress event, so that handler never runs there and the two keys are lost. KeyDown does fire on Mono, so I can bridge from it. When running under Mono, which I detect by checking that Type.GetType("Mono.Runtime") is not Nothing, I call Metin_KeyPress directly with a KeyPressEventArgs built from ChrW(e.KeyCode).

This works because Keys.Escape and Keys.Enter have the same codes as the Esc and carriage-return characters that KeyPress would get. I apply it only on Mono so that .NET does not run the handler twice. I also limit it to those two keys, so typed digits are not routed through it. A test should check that Esc and Enter trigger the KeyPress behaviour exactly once on both runtimes, and that the Up and Down jumps still work.